The EC3JointDesign module does not compile against the current Advance Steel automation interop. The enumeration members it uses for profile geometry data, body contexts for the modeler, and beam ends no longer exist under those names in the library, so every reference to them fails. Sibling joint classes have the same problem with reference axes, report formats and joint status. The module should build again against the current interop and behave as it did before: the same haunch web thickness, the same physical-body intersections, and the same start/end orientation checks.

In this file, the haunch filler branch asks `prHaunch.getGeometricalData` for the web thickness using `eProfCommonData.eProfCommonDataTWeb`. The offset calculation and the left-intersection code both get a modeler with `getAstModeler(eBodyContext.eBodyContextPhysical)` and intersect it with a line. The orientation check compares `end`, filled in by `getCutOuterCS`, to `eBeamEnd.eBeamEndStart` and flips `vecXPri` when they match. The interop's enum members now use `pcd…`, `kBCtxt…` and `kBeam…` names, so these old identifiers no longer resolve. Nothing in the logic is wrong. The names are simply stale.

I am mapping each old name to the member with the same meaning. Web thickness becomes `pcdProfileWebThickness`, the physical body becomes `kBCtxtPhysicalDetailed`, and the start end becomes `kBeamStart`. I am not casting raw integers to keep the old values, because that would hide the intent and could break quietly if the ordering changes. I am leaving the `(int)end == (int)…` comparison form as it is, so this stays a pure rename. The integer cast is redundant, but changing it is out of scope.

The other joint files need the same kind of rename. They cover `kBeamStart`/`kBeamEnd`, the `kRefAxis…` members, the `kJointStatus…` members and the `k…ReportFormat` members. Where a code path used `eBody_bolting`, it now uses `kBCtxtPhysicalDetailed`, which I should check is meant to give the same intersections. The same check applies to the places using `kTrueSolidCenterLine` and to the report format now set to `Conclusion`. Those are less obviously one-to-one, so I want to verify their semantics rather than assume. A useful test compiles the module and then runs a known joint. It should confirm that the haunch flange thickness equals the profile's web thickness, that the line intersections still return points, and that a secondary beam cut at its start end still reverses the X direction.